The code that turns a file path into the window title is copied into three handlers: opening a document, Save As, and Save. Each copy goes through a throwaway variable and splits the same string twice just to take the last piece. The three handlers should each derive the title name in a shorter, clearer way. The title shown, such as "report - WordPad" for "C:\Docs\report.rtf", must stay exactly as it is now.

In the open, Save As and Save handlers the code copies `address` into `addressx` and strips the extension with `Path.ChangeExtension(addressx, null)`. It splits the result on backslashes into `namex`, then splits `addressx` a second time only to get the length used to index `namex`. The last element goes back into `addressx` and then into `filename`. Nothing is wrong with the result. The temporary variable and the repeated split are noise, and that noise appears three times.

I plan to chain the call: `Path.ChangeExtension(address, null).Split('\\')` into `namex`, then `filename = namex[namex.Length - 1]`. Both arrays come from splitting the same string, so `namex.Length` equals the length the old second split produced, and the result is identical. I considered `Path.GetFileNameWithoutExtension`, and a shared helper called by all three handlers. Either would tidy things further, but they would change how the name is worked out. For example, GetFileNameWithoutExtension also treats '/' as a separator. I want to keep to the existing behaviour, so I'm only simplifying the current expression in place.

Edge cases stay as they are. A path with no backslash gives a single-element array and the whole string. In Save, the `filename == "Document"` check still comes before `address` is read from `saveFileDialog1.FileName`, and I am not touching that flow. The comment explaining the "report" example still holds. A test should set a path like "C:\Docs\report.rtf" through each handler and confirm the title is "report - WordPad".